The MC-1000 host record only exposes its address and header bits. Its two client connections stay hidden in the raw body bytes. Users need each client's panel name, whether it is in use, and its panel ID, so network and reporting screens can show and pick the connected panels.

Today the wrapper has `Address` and the class A bit. Everything else sits in `it.body` as unparsed bytes, and `it.body` can be null. The body follows 067's ClientData twice: a 21-byte name, 16-bit flags and 16 reserved bytes, so each client takes 39 bytes, and 16 reserved bytes follow. I still need to check that `flash_mc_1000_host.BodyLength` covers at least those two clients.

I will read the bytes at fixed offsets rather than turn the body into a marshalled struct, as I am doing for the network definition. That keeps this record's layout and its load/save paths untouched for two small fields. Names are NUL-padded ASCII, so I trim trailing zeros. When there is no body, I read names from a zeroed buffer, which gives empty names, and the in-use check returns false. For the in-use bit I test only the low byte of the little-endian flags word. Panel IDs follow 066's numbering: twice the host address, plus 0 or 1 for the connection. The reporting code's new panel mask, where panel ID n is bit n − 1, probably consumes these IDs.

A test should build a body with known names and flags and pin down four things: names come back trimmed, in-use is true or false per client, a null body yields empty names and false, and the panel IDs are right for a given address.